In SharkEnemyAI, IsSharkSurfing tracks its result in an int holding 0 or 1 and converts it with a != 0 check, and Die calls DropLoot through a needless alias of this. Both read oddly and hide intent. They should be plain, idiomatic C# with no change in behavior.

IsSharkSurfing declares an int named surfing, sets it to 0 or 1 in each branch, and returns surfing != 0. The logic is purely boolean, so I'll make the local a bool and assign false and true directly. The return then becomes just surfing. The null check on other, the branch that grants the JumpingTheShark achievement, and the overall control flow stay exactly as they are. I could collapse the whole thing into early returns, but keeping the same shape makes the cleanup easy to verify as behavior-neutral.

In Die, a local enemyAI is assigned this and used only to call DropLoot. I'll call DropLoot directly. The order stays the same: base.Die, the SCRED achievement, then the local drop on the owning client followed by the RPC to others. No callers change because the signatures are untouched. A test should confirm that a null transform returns false, the surfing case still grants the achievement and returns true, and death still drops loot exactly once locally.